When a child file's upload to Vault fails, building the BOM component list still adds a component for that child even though it has no file. GetDependencies already omits such children. The component list should omit them too, so the two stay consistent.

AddChildrenComp walks parentItem._children and creates a BOMComp for every child whose UniqueID is not yet in _compCache. That cache check is what keeps a shared file from appearing twice in CompArray. It does not look at child.File, though. A child whose upload failed, and so has a null File, still gets a component. Each id is that component's position in compArray, with the root at 0, so a stray entry probably throws off the ids of everything after it. GetDependencies already leaves these children out, and I want both to agree.

The smallest fix is to require child.File to be non-null alongside the cache check, and to say so in the summary. I am not moving the check into the cache logic, because skipping a duplicate and skipping a failed upload are different reasons. Whether such children should still be recursed into needs a look. A test should pin down that a failed child produces no BOMComp and that the ids stay contiguous.